The main-account (主科目) data access class DAKmk uses framework attribute and enum values that no longer line up with the values the other DataAccess classes are being moved to. Its exception context declares the Primitive layer instead of the data-access layer, and its session context uses SessionMode.Default. Its update-lock hints pass QueryLockHint.UpdLock. DAKmk should use the same settings as its sibling classes, so that error reporting, session handling and row locking behave consistently with them on both SQL Server and PostgreSQL.

DAKmk carries three framework settings that differ from where the rest of the data-access layer is heading. The ExceptionContext marks it as ServerLayerType.Primitive and the SessionContext uses SessionMode.Default. When withUpdlock is set, the lock hints pass QueryLockHint.UpdLock. This happens in two places. The SQL Server table hint goes right after the "AS K" alias in AppendJoinKmkQuery. The PostgreSQL hint for alias "K" goes at the end of the statement, after ORDER BY. The sibling classes DAPaperTitle, DAExchangePattern and DAInTranName are being moved to ServerLayerType.DataAccess or BusinessComponent, to SessionMode.FullAuto and to QueryLockHint.ForUpdate. DAKmk should match them.

I am only changing the values passed to the existing calls, not the code structure. The two-hint pattern stays as it is: DatabaseFactory emits text only for the database in use. The hint positions stay the same, and I still pass the alias array to GetLockHintForPostgeSql. I choose DataAccess over BusinessComponent because this is a plain data-access class, like DAPaperTitle and DAInTranName. Both lock call sites have to change together, or one database dialect would still use the old hint.

Other DataAccess files probably need the same treatment. Any DAKmk method attributes, such as MethodException verbs or TransactionSupport modes, still need a look for similar outdated values. A test should run the withUpdlock path on each database and check three things. The SQL Server query should get a hint after "AS K". The PostgreSQL query should end with the lock clause naming K. With withUpdlock false, no hint should appear at all.